The window manager leaves stray UI objects behind in two cases. First, when opening a window throws after its prefab has already been instantiated, the half-built window stays in the scene even though it is never cached or tracked. Second, reloading the UI root does not remove the root left over from an earlier session, so duplicate UI roots pile up. Failed opens should leave nothing behind, and only one UI root should ever exist.

In OpenWindow the instantiated root is a local declared inside the try block. If anything after Res.CreateObj throws, the catch logs the error and returns null. It cannot reach the GameObject, so the object stays parented under the layer window. It is not cached, so nothing will ever reopen or close it. I'll hoist root above the try and initialise it to null, then destroy it in the catch when it is non-null. I'm not adding a finally because the success path must keep the object. A cached holder that is reopened in place never sets root, so it is never destroyed here. That matters because it is still cached.

LoadUIRoot looks for a leftover with GameObject.Find(uiRootName). Yet the instance it creates is renamed to "[UGUIRoot]" and marked DontDestroyOnLoad, and the existing comment already notes that Find for "UGUIRoot" no longer matches it. So the cleanup never finds the previous root. The fix is to search for "[" + uiRootName + "]" so the lookup matches the rename. I'll update both comments to tie the two names together. This only works while the rename and uiRootName stay in step, which probably means uiRootName is "UGUIRoot". That is worth a check.

A test should force OpenWindow to throw after instantiation and assert that no window object remains under the layer. A second test should call LoadUIRoot twice and assert that exactly one "[UGUIRoot]" exists after a frame, because Destroy is deferred.